HitTestFunc branches on add_flag, but both branches do the same thing, so the flag has no effect. Its doc comment implies the flag matters. The code and comment should say plainly that add_flag is ignored, so readers stop hunting for a difference that isn't there.

HitTestFunc builds a source point val_epos above scs.mNowPos and a dest point val_epos below it. It then raycasts through move.UnityCheckHit with COL_SELECT.CHARA and snaps the height on a hit. The add_flag check has two arms, and each one subtracts val_epos from dest.y, so the flag changes nothing. The summary's wording "with or without add_flag" hints at a difference that does not exist. I'll collapse the branch into one subtraction and reword the comment to say that val_scs and add_flag are unused. Nothing changes at runtime.

I'm keeping the add_flag parameter rather than removing it. Callers, probably a dispatch table or other sequence functions, pass it, and changing the signature would spread the edit past this file. Whether add_flag was ever meant to do something different needs a look at the callers, but I won't guess at intended behaviour. A test should check that the result is identical for add_flag true and false, both when the cast hits and when nothing is hit and the height stays unchanged.